A string condition that uses the "between" operator (TipoOperador.Entre) rejects every value, even values inside the range. Such conditions should accept values that fall between the two bounds, inclusive of both, so range filters on text give correct results.

In EvaluarValor the switch handles Como and NoComo with the LIKE regex, but has no case for Entre. Entre gets past the constructor check, falls out of the switch and reaches the final return false. The comment above that return says plainly that Entre rejects every value. So any filter built with Entre matches nothing.

I'll add an Entre case that needs a non-null valorStr, compared with string.CompareOrdinal, that is at least Valor and at most Valor2. Both ends are included. Ordinal comparison avoids culture-dependent ordering, so results stay predictable. A null value is rejected, like in Como. The comment on the final return then needs rewording, since Entre no longer ends up there. Tests should check values equal to each bound, one inside, values just below Valor and just above Valor2, and null. The constructor probably assumes Valor2 is set for Entre, which still needs a look.